Dragging something that is neither a player nor a court block over the player-setting view is refused unless the pointer is over a court block. Such drags should show the Move effect and highlight wherever they are, as they already do over a block. Player and block drags must still be accepted only over a court block, with the existing rejection rules unchanged.

The drag-over handler currently returns at once when `dropInfo.TargetItem` is not an `IBlockInfo`, before it looks at `dropInfo.Data`. That single guard refuses every payload off a block. It is right for `IPlayerInfo` and `IBlockInfo` data, but it also refuses data that is neither. That data never enters the type-specific branch, and over a block it already falls through to `DragDropEffects.Move` with the `Highlight` adorner. So such data behaves differently over a block and anywhere else, and only the early guard causes it.

I will move the target check inside the `dataCheckPlayerInfo || dataCheckBlockInfo` branch, as an else beside the existing `TargetItem is IBlockInfo` test. Player and block drags still return early off a block, and the per-item rejection checks over a block stay as they are. Other data skips the branch and gets Move and Highlight over any target. The comments need rewording to match the new flow. A test should pin down four cases: player data over a non-block gets no effect, block data over a non-block gets no effect, other data over a non-block gets Move, and an erroneous player over a block is still refused. The drop handler probably also needs a look, to confirm it copes with such data arriving on a non-block target.